On Linux under Mono, the help button does not open the eLCPXml.pdf manual. It shows an error dialog instead. Help should open the PDF in the desktop's default viewer on Linux, as it already does on Windows, so users there can read the documentation.

Right now help_Click calls Process.Start("eLCPXml.pdf"). The relative path resolves against the working directory. On Windows that goes through the shell, which finds the application registered for PDFs. Mono does not open documents that way, so the call fails on Linux. The catch block then shows the "Pri otváraní dokumentu sa vyskutla chyba" message box with the exception text. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with "eLCPXml.pdf" as its argument and let the desktop pick the viewer. Every other platform keeps the existing call unchanged.

I am not hard-coding a particular viewer, because xdg-open respects the user's own choice. The path stays relative. The opener is probably launched with the same working directory, so it should resolve the file in the same place as on Windows. If xdg-open is missing, Process.Start throws, and the existing catch still reports the failure. A test should put a fake xdg-open first on PATH and have it record "$PWD/$1". It should then check three things: no dialog appears, the recorded name is eLCPXml.pdf, and that file actually exists.